The copy-programming form keeps its code comments in Italian: the class summary, the note that skips the source element, and the summary of the field-copy helper. Other contributors cannot read them easily. They should be in English with the same meaning, and behaviour must not change.

FrmCopyProg copies the programming of a zone, output, user or phone entry onto the chosen targets. Its comments state three rules in Italian. Name and physical terminal are not copied. The source index is left out of chkLstDest. Copia copies every record field except the FLAG_ lists. I'm only translating these comments. The wording has to keep each rule exact, because someone changing Copia or the destination loop will rely on them, especially the FLAG_ exclusion and the fact that name and terminal stay per element. The condition i != selectedIndex stays as it is.

UI strings passed to _TL, such as "Annulla", are translation keys. I leave them alone, since changing them would probably break lookups. Other files are getting the same comment translation, but this file needs nothing beyond comments. There's nothing new for a test to cover. A build, plus a quick check that the form still lists every element except the selected one, is enough.